Several private event handlers and one helper in the SyntaxEditor control have names that do not match what they respond to or do. For example, the handler for the document's MultilineChanged event is called HandleViewsRefreshRequest, the one for UserInterfaceCommand is called HandleSemanticParseDataChanged, and the helper that refreshes every view is called EditSelectedViews. This makes the document and renderer wiring hard to read and easy to get wrong when someone adds or removes a subscription. Each handler should be named after the event it handles and each helper after what it does, with no change in behaviour.

The control subscribes to many events: document events when the document is swapped, the renderer's PropertyChanged and the global RendererPropertyChanged, and the Deactivate event of the host form held in NativeCaret. Several handler names describe an assumed purpose instead of the event. HandleViewsRefreshRequest handles MultilineChanged. HandleRefreshRequestWithFlag handles OutliningModeChanged and only calls RefreshOutlining. HandleDocumentModificationViews handles PreTextChanged. HandleSemanticParseRequested handles SemanticParseDataChanged. HandleSyntaxLanguageReset handles SyntaxLanguageChanged. HandleActiveFormChanged handles Deactivate. HandleInvalidateRequested handles renderer property changes. The worst one is HandleSemanticParseDataChanged. It is named like the real SemanticParseDataChanged handler but is wired to UserInterfaceCommand. EditSelectedViews does not select anything: it walks every view in Views and calls UpdateScrollBarType.

I will rename each handler as Handle plus the event source and event name: HandleDocumentMultilineChanged, HandleDocumentOutliningModeChanged, HandleDocumentPreTextChanged, HandleDocumentSemanticParseDataChanged, HandleSyntaxLanguageChanged, HandleFormDeactivate and HandleRendererPropertyChanged. That matches handlers that are already well named, such as HandleDocumentModifiedChanged and HandleDocumentPreTextChanging. The UserInterfaceCommand handler becomes PerformUserInterfaceCommand. EditSelectedViews becomes UpdateViews. I considered leaving the names alone and adding comments, but comments drift, and the subscription lists only show names. I am only renaming here. I will not touch the bodies, the signatures or the odd SemanticParseEventArgs2 parameter on the UserInterfaceCommand handler. That parameter deserves a separate look.

The main risk is asymmetry. Each += has a matching -= in another place: the document setter, the renderer setter, the renderer registration toggle and the form-activation hook and unhook. If one side keeps an old name that still compiles, or the two sides end up on different methods, the handler stays attached. Then the control keeps reacting to an old document, renderer or form. I must rename both sides together. This also covers direct calls: HandleSyntaxLanguageLoaded calls the language handler itself. UpdateViews has callers in the Document setter, ScrollBarMode, the word-wrap type setter and the word-wrap column setter. The ScrollBarMode comment about views being "edited" should say "updated". All of these are private, so there is no public API change. I still need to search the project for the old names in strings or reflection, which would not cause a compile error.

Behaviour must not change, so the existing tests should pass as they are. A useful extra test swaps the document and then raises MultilineChanged, OutliningModeChanged, PreTextChanged, SemanticParseDataChanged and UserInterfaceCommand on the old document. It checks that the control no longer reacts, which pins down that detaching still matches attaching. A matching test can replace the renderer and raise PropertyChanged on the old one.